When an exception escapes every Catch, for example from an event handler run by the message loop, the program does not record it in the error report the way it records other faults. The main window should stay open, the program should keep running, and the fault should be reported.

Faults caught in the code already go through ReportError. An exception that no Catch handles, such as one thrown from a GotFocus handler that the message loop runs, reaches the application framework and gets no such treatment. My plan is to handle MyApplication's UnhandledException event. There I set e.ExitApplication to False and pass e.Exception to ReportError with an "Unhandled exception " prefix. That keeps one reporting path, and it is better than wrapping every handler in its own Try/Catch.

The test in StartTests should pin down both halves. It opens a fresh main window, puts a throwing handler on LastNameTextBox's GotFocus that throws only once, focuses the box and pumps. Inside an ErrorWatch it then checks that some report ends in "escaped", and after the watch it checks that MainWindow is still Visible. I am choosing focus rather than Paint because Mono hides a window whose Paint throws, and that would spoil the visibility check.